In tower-defense battles, a monster that gets past the hero does no real harm. The guarded actor shows no hurt reaction and the level's hp stays the same. A missed monster should strike the guarded actor, and it should cost hp unless that actor is currently immune, so that TD levels can actually be lost.

Today, when a monster slips through, the miss path in EnemyManager reports a Miss to the battle and clears the combo. It then calls Injure on the hero from OperateManager, and then handles a monster of darkness. In a TD battle the thing being defended is the main TDActor, yet nothing touches it, so no hp is lost. I want to add a branch after the hero's Injure. It runs only when battle.CottageBattleState is BattleState.TD and the main actor from TDActorManager does not have NoDamageStatus. In that branch the actor's state is set to EnumActorState.Injure, and the hero's hp drops by battle.HurtHpNeed(). The hp goes through the hero because the level's hp lives there, so the UI and any defeat check probably already watch it.

The NoDamageStatus guard keeps invulnerability windows meaningful. Outside TD nothing changes. I still need to check that GetMainTDActor never returns null in a TD battle. A test should enter a TD level, let a beat pass untouched, and assert that the hp falls by HurtHpNeed. A second test should show that the hp stays the same while NoDamageStatus is set.